The third parameter of GetMixerCaps still has the opaque name __MIDL_0011, so IntelliSense, named arguments and the docs give callers no hint of its meaning. It should read controlType, matching GetMixerControl, so mixer-capability queries are self-explanatory.

GetMixerCaps takes a line type, a source index and a wnvds_MixerControlType whose name is __MIDL_0011. Both the interface declaration (DispId 0x37) and the class's public virtual extern carry that name. The class's doc comment justifies keeping it on the grounds that the argument is matched by position, not by name. That reasoning supports renaming rather than blocking it. COM dispatches this call by DispId and by argument order, so the parameter name has no effect at runtime. The value is the control type being queried, which is exactly what GetMixerControl calls controlType.

I rename the parameter to controlType in both places and shorten the summaries, since the apology for the odd name is no longer needed. The explicit IMelbeTiaAudX2 implementation and the other signatures stay as they are. A C# caller that passed the argument by name (__MIDL_0011:) would break at compile time, so such call sites probably need a look. A test only needs to reflect over GetMixerCaps on both the interface and the class and assert that the third parameter is named controlType, with its DispId unchanged.